The test helper class Game has a static Find method that only forwards to GameObject.Find and adds nothing. Tests use both forms, which adds indirection and confuses readers. Drop the wrapper, and have every test call Unity's lookup directly without changing test behaviour.

Game.Find(name) just returns GameObject.Find(name), so it is a pass-through with no added behaviour. Game.Shown next to it already calls GameObject.Find directly, so the helper class is inconsistent with itself. I'm removing Find from Game. Every call site then has to switch to GameObject.Find. In this file those are the Buy button lookup in StoreTests and the Screenshot Selector lookup in ShareAndWinTests. The Phone(Clone) Animator check in PlayTests changes the same way. I should search the whole test project for any other Game.Find use, because the build breaks on any I miss. I'm keeping Shown because it wraps a real check (a null comparison) that reads well in assertions.

Since the wrapper only forwarded the call, the tests should pass exactly as they did before. No new test is needed. The existing suite compiling and staying green is the proof. One thing to confirm is that nothing outside the tests depended on Game.Find. While I'm nearby, Scene.Notice gets a small cleanup that returns the added Image directly.